A projected system read from WKT keeps its central meridian in degrees, while one built in code keeps it in radians. Comparing the two reports false differences. A WKT Transverse Mercator at 9° should equal UTM zone 32 and a made 9° projection, and still differ from one at 10°.

The comparison helpers in this file pass each parameter through `GetNumericValueOf(id)`, on both projections or on one against expected values. The one-argument overload forwards to `GetNumericValueOf(typeID, null)`. That probably returns the value in whatever unit the parameter carries. So a WKT-read longitude of 9 (degrees) is compared with 0.157… (radians) and fails. The base projection's compatibility loop has the same fault.

I don't want to convert only angles here or special-case the longitude parameters. Instead I'll read every value in one common master base unit. The base class gets an internal static `MasterBase` unit (radian, metre), and each comparison, both the parameter loop in `SRSTransverseMercatorMethod` and the expected-values loop that calls its `CompareValue`, passes it to the two-argument overload. Unitless values like the scale factor should come through unchanged, though I should check that conversion is harmless there.

A test should pin down three things. A WKT system equals a made one at 9°. It is equivalent to UTM zone 32. It is not equivalent to a 10° projection, and that case yields exactly one error naming Longitude_of_natural_origin.